In online mode, double-clicking a monitored value in the IEC text editor only works for BOOL variables, where it prepares the opposite value or takes a prepared value back. For any other type (DINT, REAL, and so on), a double-click on the inline value does nothing. So the user cannot prepare a value to write or force from the editor and has to go somewhere else. A double-click on a non-BOOL monitored value should ask for the value to prepare as an IEC literal, with an empty entry meaning no prepared value. Invalid input should be reported to the user.

Today OnMouseDoubleClick finds the WatchBox under the mouse. It returns early when there is no box, when the box has no OnlineVarRef, or when the current Value is not a bool. In the BOOL case it toggles PreparedValue between the negated value and null, then calls _synEdControl.InvalidateTokens. I will keep the BOOL path exactly as it is and drop only the bool condition from the early return. The cause of the gap is that non-BOOL values have no natural "opposite", so the user has to supply the value.

For other types I will show a small modal dialog. It names the expression and starts with the prepared value if there is one, otherwise the current value, formatted with the invariant culture. The dialog returns null on cancel, and in that case nothing changes. An empty string clears the prepared value. Any other text is parsed with the language model's IEC converter, GetConverterFromIEC().GetLiteralValue. I use that rather than writing my own per-type parsing in the editor because it already understands IEC literal syntax. A parse failure throws. I catch it and show the message through the engine's MessageService so the editor does not crash, and the old prepared value stays as it was. I am not checking here whether the literal's type matches the variable's type. The write or force path probably handles that, but it still needs a look. The dialog needs new resource strings for the caption, the label, OK and Cancel, and the file needs the Core namespace for SystemInstances.

A test should prepare a DINT the way the editor does, by converting the literal "42" through GetConverterFromIEC, together with a BOOL. It should then check that the frame's write command becomes enabled and that after writing the monitored text shows 42 and TRUE. Force and unforce should be covered the same way.